In the radio-management local service code, several local variables carry placeholder names such as `temp`, `flag`, `num` and `result2`. These names say nothing about what the variables hold, which makes the logic harder to read and review. In the feature-summary listing, the counter parsed from `FeatureCount` should have a name that says what it is. Behaviour must stay exactly the same.

The method here builds `dataList` from `ListRadioFeatureSummaryByCMSC`. When an entry with the same `SerialNumber` already exists, it parses that entry's `FeatureCount` string with `CultureInfo.CurrentCulture` into `int temp`, adds one, and writes the result back as text. The name `temp` hides the fact that this is the radio's current feature count. I want to rename it to `featureCount`. It is declared outside the loop and only used in this branch, so the rename touches the declaration and the two statements in that branch. I leave the declaration where it is, because moving it into the branch is a separate change and not needed for readability.

The same cleanup runs across the sibling files. `temp`, `radioid1`, `num`, `result2` and `flag` become `firstRadio`, `radioIdText`, `radioIdValue`, `upgradeAbility` and `isValid`, and the redundant `tempObj` copy of the loop variable goes away. That is still a pure rename. The parse culture, the repeated `First` lookups and the parse-then-increment logic stay untouched. Existing tests should still pass. A test worth pinning down is that two summaries with the same serial number yield one entry whose `FeatureCount` has gone up by one.